The side-panel setup in the main Fractal form is fragile. The label for N is found by reaching into the Controls collection at a fixed offset from its end, so any change to how a caption and box are added, or to their order, quietly breaks the hide/show of that row. The form also sets both ClientSize and Size one after the other, and the second overrides the first, which is confusing. I want the layout code to give direct references to its captions and to set the window size once, so the panel is safer to edit.

Today AddBox takes a caption, calls AddCaption for it, and then adds the TextBox. AddCaption returns nothing, so when I need the N label to toggle its Visible flag, the code grabs Controls[Controls.Count - 2] and casts it to Label. That only works because AddBox happens to add exactly a label and then a box, nothing more. The form constructor also sets ClientSize to 980 by 624 and then sets Size to 996 by 663 straight after. The later Size assignment is the one that holds, so the ClientSize line does nothing useful and only makes readers wonder which one counts.

The fix is to have AddCaption create the Label, add it, and return it, and to make AddBox handle only the TextBox, taking just the text and y. Each call site then makes its caption call and box call explicitly, and for N I keep the returned label in labelN. I could have given AddBox an out parameter for the label instead, but splitting the two fits better with the way Precision already calls AddCaption on its own next to a custom label. I drop the ClientSize line and keep Size. The caption and box positions stay as they are: captions at x 810 and y+3, boxes at x 880 and width 94. The TextChanged hookups for iterations, N and brightness stay where they are.

Every AddBox caller in this file has to move to the new signature. I should check whether anything else calls AddBox with three arguments. A quick check should show that labelN is the N caption, starts hidden along with textN, and that the window still opens at 996 by 663.